In the form validation routine, the two local flags that decide whether the output reports "isPayerValid" and "isRecipientValid" as false are named after years (valid2021, valid2022), though they track payer and recipient fields. A comment has to explain the mismatch. The flags should be named for what they mean, so the code reads correctly without that explanation and the output behaviour stays exactly as it is.

Right now the validation loop groups failed results by field. If a group's field is in _payerFields, it clears valid2021. If it is in _recipientFields, it clears valid2022. After the loop, each cleared flag adds an "isPayerValid" or "isRecipientValid" entry set to "false" to fieldResults. The year-based names have no link to that meaning, and the comment next to them has to warn readers about it. That is a maintenance trap. I'm renaming the flags so they match the keys they control, isPayerValid and isRecipientValid, and I'm cutting the comment down to the one fact still worth stating: both field sets are empty, so neither flag gets cleared. Keeping the names and the comment as they are would leave the confusion in place. Changing the set membership logic is out of scope.

This is purely a rename inside the method. The emitted keys, the "|" joining and the unescaped output stay the same. So does the fact that the flags never flip while the sets are empty. Other files in the change probably need a look for the same year-based naming. A test should check that the generated result string for a failing form stays identical, including that no isPayerValid or isRecipientValid entries appear.